The tile-handling methods in the base inventory logic class use generic local variable names such as `component`, `componentInChildren`, `list` and `gameObject`. These names say nothing about what the variable holds. `componentInChildren` is actually misleading, because the value comes from `GetComponent`, not from a child lookup. As a result, the return-to-inventory loop, the item added/removed callbacks and both `AddTile` overloads are harder to read and review than they should be. I want these locals renamed so each one describes its contents, with no change to behaviour.

Several methods in this class work with tiles and their inventory items. The loop that returns removed tiles copies `removedTiles` into a local called `list`, because `ItemAdded` can modify `removedTiles` while `AddItem` runs. It then fetches each tile's `InventoryItem` into `component` and adds it back at the index from `GetIndexForTile`. `ItemAdded` and `ItemRemoved` each fetch a `TileController` into `component` and move it between `tiles` and `removedTiles`. The `AddTile(TileController)` overload stores the inventory item in `componentInChildren`, even though the call is `GetComponent`. The `AddTile(TileData)` overload stores the factory-created object in `gameObject`.

The problem is only naming. `component` is used for two different types depending on the method, and `componentInChildren` suggests a `GetComponentInChildren` call that never happens. `gameObject` shadows the inherited MonoBehaviour property that Unity code usually relies on. I assume this class derives from MonoBehaviour through `Singleton<T>`, but I still need to confirm that. If it does, that local is a real trap: a later edit could easily use the object the script itself sits on when it meant the new tile. I'll use role-based names: `tilesToReturn` for the snapshot, `inventoryItem` for `InventoryItem` values, `tile` for `TileController` values and `tileObject` for the created GameObject. I'm choosing these over type-derived names because the type is already visible at the declaration, while the role is not.

I'm leaving the control flow alone. That covers the copy-before-iterate pattern, the `true`/`false` arguments to `AddItem`, and the repeated `item.GetComponent<InventoryItem>()` calls in the return loop. The loop could reuse `inventoryItem` for those last calls, but that would be a separate cleanup, so I'll keep this change to renaming. The existing comments still hold after the renames and need no edits. All the renamed variables are method locals, so nothing outside this file refers to them and no other code needs to change.

No test should need to change, since behaviour stays the same. The existing coverage, or a quick manual check, should confirm four things. Tiles removed from the inventory return at their original sort index. `ItemAdded` moves a tile out of `removedTiles` only when the tile is listed there. `ItemRemoved` moves the tile from `tiles` to `removedTiles`. `AddTile(TileData)` puts the newly created tile's controller into `tiles`. The code should also compile with no new shadowing warnings.